The main window has two buttons, "Setup" and "About", that still carry the generic names button1 and button2, and so do their click handlers. Anyone reading the form code, or the code behind it, has to look up which number means which button. Other controls on the form already have meaningful names, such as the choose button and the shortcut label. Please give these two buttons and their click handlers descriptive names that match what they do. Their look, position, tab order and behaviour must not change.

The main form's layout code creates two buttons called button1 and button2. button1 has the text "Setup" and sits at (480, 242) with TabIndex 9. Its Click event goes to button1_Click, which opens FrmSetupShortcut as a dialog and then calls ShowShortcut to refresh the displayed shortcut. button2 has the text "About" and sits at (244, 86) with TabIndex 13. Its Click event goes to button2_Click, which opens FrmUpdates as a dialog. Nothing is broken. The trouble is only the names. Most of the neighbouring controls already follow a prefix-plus-purpose style: btnchoose, lblshortcut, lblprogramname, chkDownloadFromURL, txtFolder. These two buttons, along with label2, label3 and notifyIcon1, are the ones that still have default names.

I'll follow the style already used by btnchoose, with a lowercase "btn" prefix and a lowercase purpose. That gives btnsetup and btnabout, and the handlers become btnsetup_Click and btnabout_Click. I could keep the old handler names and rename only the fields. That would leave a control called btnsetup wired to button1_Click, which is just as confusing as before. So the field and its handler change together.

The rename has to reach every place the old identifiers appear. In the layout code that means the constructor calls near the top, the property block for each button, the Controls.Add calls, and the private field declarations at the bottom. Each button's Name property string also changes, from "button1" and "button2" to "btnsetup" and "btnabout", so that the runtime name matches the field. In the form's code-behind, the two handler methods are renamed so the `+=` wiring still compiles. The method bodies stay exactly as they are. I'm leaving label2 and label3 alone to keep this change small.

Some things must stay put. The Controls.Add calls keep their current order, so the z-order of the controls on the form is unchanged. Every visual property keeps its value: colours, fonts, FlatStyle, location, size, margin, text and TabIndex. A rename should change nothing a user can see.

There are a few places I still need to check, because a rename can break them quietly. Any lookup by the control's name string, such as Controls["button1"] or a comparison against a control's Name, would stop matching after the Name property changes. I'll search the project for the literal strings "button1" and "button2". The form's resource file may hold entries keyed by the old control names, for example for localisation, and those would need the same rename. Other forms in the project may have their own button1, so I'll limit the search-and-replace to this form and its code-behind to avoid touching them.

To verify, the project must build with no leftover references to button1, button2, button1_Click or button2_Click in this form. A manual or UI-level check should confirm three things. Clicking Setup still opens the shortcut setup dialog and updates the shortcut label once the dialog closes. Clicking About still opens the updates dialog. Tab order and layout match what they were before. If there is any automated UI test that finds controls by name, it needs the new names, and it should fail clearly if a button cannot be found.